The generated interop wrappers name the value returned by InteropTrace.Log.BeginNativeCall inconsistently. Most files call it nativeTimerID, and some hand-written wrappers such as CoreStatisticDefinition call it methodId. Neither name fits. The value is not a timer, and it does not identify a method. It identifies one native call and ties its begin record to the matching end or handle-destroyed record. Please give it one accurate name in every wrapper. Readers and reviewers of the tracing code should not be misled about what the value means, and behaviour and trace output must stay exactly the same.

Every wrapper member here follows the same pattern. It calls InteropTrace.Log.BeginNativeCall with the native function name and either Handle or IntPtr.Zero, and stores the returned long. Then it makes the native call and passes that long back to EndNativeCall, or to HandleDestroyed in PrivateDestroyHandle. The long exists only to pair the closing trace record with its opening one. In this file it is called nativeTimerID throughout: the constructor, the destroy path, every getter and setter (BreakPosition, Forced, Separator, Visible, UnknownJSON, UnsupportedJSON), FromJSON and ToJSON. CoreStatisticDefinition calls the same thing methodId.

Both names suggest the wrong thing. "Timer" implies the caller owns some timing resource, and "method" implies the value is shared by all calls to the same function. Neither is true at the call site. The caller never does anything with the value except hand it back, so what it actually means is "this particular call". I'm settling on callId because it states that meaning and is short enough to fit the pattern without reflowing any lines.

I'm keeping this to a rename of the local. I considered changing the trace API itself, for example returning a disposable scope so the end call happens automatically. That would change the control flow in every wrapper, would interact with the existing ordering of EndNativeCall, SetHandle, GC.KeepAlive and Interop.CheckError, and is a much larger review than the problem deserves. Switching to var would only hide the naming question, not answer it. The rename touches no logic. Arguments, call order and the values reaching the log all stay the same, so the recorded output should not change at all.

The main risk is a name clash. If any wrapped native function has a parameter named callId, or a method already declares a local with that name, the rename fails to compile or, worse, silently shadows something. This file has no such names, but I still need to search the other wrapper files before applying the rename everywhere. The destroy path also deserves attention. There the id goes to HandleDestroyed rather than EndNativeCall, and it has to be renamed in both places or the build breaks. The same applies to methods that call BeginNativeCall on a raw pointer instead of Handle, as in the object-type lookup in CoreLabelExpression.

These wrappers look generated, so the template or generator that produces them probably needs the same rename. Otherwise the next regeneration brings nativeTimerID back. I need to check where that template lives. Hand-maintained wrappers like CoreStatisticDefinition, which currently use methodId, should change in the same pass so the codebase ends up with one name. Other wrappers beyond the ones I've looked at follow the same pattern and should all be swept together rather than in pieces.

Since this is purely a rename, a full build is the main check. A useful regression test would call a few wrapper members with tracing enabled and assert two things: each begin record is matched by an end or handle-destroyed record carrying the same id, and the function names logged are unchanged. That pins down the pairing the variable exists for. It would catch a mistake such as passing the wrong local in a method that makes more than one native call. I would also grep afterwards for any remaining nativeTimerID or methodId to confirm the sweep is complete.